The QIAcube HT plugin services no longer build against the current object model. A plate's shape is now an enumerated value rather than text, and its well list holds wells rather than general liquid containers. Output positions and the labware layout must keep working as before.

Two spots in this service rely on the old plate model. The first looks up a container's index with Plate.Wells.IndexOf(liquidContainer). Since Wells now probably holds Well items, passing a LiquidContainer no longer fits, so I cast with "as Well". A container that is not a Well becomes null. IndexOf then returns -1 and uint.Parse throws, which is the same outcome the comment already describes for a container missing from the list. I keep that behaviour instead of adding a new guard. The second spot compares Plate.Shape to the string "Circular". I switch it to compare against PlateShape.Circular, so a typo can no longer silently fall through to the non-circular branch.

Other services need the same adjustment. Report code has to pin ToList<LiquidContainer>(), and the worktable transfer objects need Shape.ToString(). A test should check two things: the first output well still gets index 0 and label "0", and a circular plate still yields a ColumnMajor layout.